In the NF-e query handling, two local variables have meaningless names. The parsed cancellation event timestamp is called `temp`, and the writer for the saved query XML is called `text2`, which reads like another string next to `text`. Rename both so the code says what they hold, with no change in behaviour.

When a cancellation is present, the code pulls the text between the `<dhEvento>` tags with `StrExtract`. It tries to parse that text exactly as "dd/MM/yyyy HH:mm:ss" with the invariant culture into a local named `temp`, and assigns the result to `nfe.Cancelamento.DataHoraEmissaoCancelamento.Value` only if the parse succeeds. Further down, it builds a path ending in "-procNFeConsulta.xml", opens it with `FileMode.Create`, and writes `consulta.Mensagem` through a `StreamWriter` named `text2`. The name `text2` is misleading because `text` in the same method holds the extracted string, so a reader may take the writer for a second string.

I am renaming `temp` to `dhEvento`, after the tag it comes from, and `text2` to `writer`. I am leaving the rest of the logic alone. Both renames stay inside their own blocks, so nothing outside needs to change, though I will check that neither new name clashes with an existing local in the enclosing scopes. There is nothing new to test. Existing behaviour should stay the same: a timestamp that parses is still stored, text that fails to parse still leaves the value untouched, and the query file is still overwritten with the message.